When a featured item's end time is already in the past at scheduling time, no expiration timer is created, so the feature never expires and stays featured indefinitely. Features whose end has already passed should be expired immediately rather than silently left active.

Right now the scheduling code cancels the previous token source and computes a span from feature.End minus Time.Now. It sets up a timer only when that span is strictly greater than zero. A zero or negative span falls through with nothing done, and the comment even says such a feature is never expired here. That covers a feature loaded after its end, and also one whose end equals the current moment. Either case leaves the item stuck until something else reschedules.

The fix is to add an else branch that calls OnTimer directly. That reuses exactly the expiration path the timer would have taken, and I don't need a zero-delay timer. I'll update the comment to say the feature is expired at once. OnTimer probably reschedules the next feature, which could recurse if several are already expired, so that still needs a look. A test should schedule a feature with an end in the past, and one with an end equal to now, and check that expiration fires immediately.